DataTableExtend.SelectDistinct works on text columns, but a typed column such as an int with a missing value probably doesn't come back intact. Callers read distinct values as their real types, so the result must keep the column's type and keep DBNull entries.

The existing test only exercises SelectDistinct on a string column (FactoryName) read from tb_Factory. There, a value that has lost its type still looks right. My suspicion is that the distinct result is built in a way that does not carry over the source column's DataType, or that it compares values so that DBNull gets skipped or mishandled. That still needs a look in SelectDistinct itself. The fix belongs there, in how the result column is declared and how the last-seen value is compared, rather than in each caller casting afterwards.

The test should build an in-memory table with no database needed. It has an int column Qty holding 2 and DBNull. Reading the result through Field<int?> fails unless the column stays typed and the null survives as a null. The test also fixes the expected order at null first, then 2, so it checks how nulls sort among real values as well as that both appear once.